Race determinism is only tested within one process today. Online play sends race entries over the wire and expects every peer to simulate the identical race. Nothing checks that an entry survives JSON serialization without changing the outcome. Nothing pins down the exact behaviour of the fixed-point math the simulator relies on either. Add tests covering both, so that regressions surface before peers desync.

The existing race test builds a field with FieldBuilder.Build for a given seed. It runs it twice, once through RunInTicks and once through Run, and compares hashes. It also checks that a different seed gives a different hash. That proves the simulator is repeatable in memory. It says nothing about entries that travelled through OnlineJson. If a field of RaceEntry is dropped, rounded or defaulted on read, two peers would quietly run different races. So I add a test that round-trips each entry of a Depth-rules setup through OnlineJson.Write and OnlineJson.Read<RaceEntry>. It rebuilds the setup with a `with` expression and asserts that the race hashes match. Comparing the whole race hash, not entry equality, is the stronger check, because only a change that affects the simulation matters. It needs the TorsaTec.Online import.

The second test pins Fix arithmetic to exact values. Half times half must equal Ratio(1, 4). The floor of negative half is -1, which means it rounds toward negative infinity, not toward zero. 3000 squared must be exactly 9,000,000, which catches intermediate overflow. 3000 divided by 1000 must be 3. Ratio(1, 3) has the raw value 21845. That pins both the scale and the truncation behaviour, so any change to the representation breaks loudly.